The streaming control module does not build cleanly. Where the list cursor is reset to the first row before a playlist reload (when DATA.ISTATE is 11 or 14), the value is given a signed 16-bit type, while the list position it is assigned to is probably an unsigned 16-bit integer. Other parts of the module have the same kind of mismatch. The module should compile with types that agree throughout. Runtime behaviour must not change: after these reloads, the list still restarts at row 1 and the playlist flags are still cleared.

In the branches for DATA.ISTATE 11 and 14, the code sets DATA.IMODULELISTPOS to (short)(1), then calls FUNCCLEARNEWPLAYLISTSTATES and goes on with the reload. The intent is plain: send the list cursor back to the first row so that rows from before the move are not mixed with the reply. The problem is the cast. If IMODULELISTPOS is declared as an unsigned 16-bit field, which fits an S+ integer, then a short expression cannot be assigned to it implicitly. C# allows that implicit narrowing only for int constants, not for a short. So the cast is what breaks, not the value.

The fix I prefer is to cast to ushort so the expression matches the field, the same pattern the sibling assignments use for IDURATION, ILASTPLAYERPOS, IMUSELISTPOS and the FUNCCHANGEPAGE argument. I could drop the cast and let the int literal convert implicitly, but that would break the style used at every other assignment site, so I keep an explicit cast with the right type. The value 1 fits either way, so nothing changes at runtime and there is no edge case at the bounds. Four places in this file need the change: two for state 11 and one for state 14, plus a fourth before them whose state test is not shown. I should also check that the field declaration really is ushort before relying on this.

The same build effort touches other parts of the partial class. Duplicate field declarations have to go, and GCLIENT's client type has to agree across files. Those must land together, or the module still won't compile. A check should confirm that the module builds and that, after a reload in state 11 or 14, IMODULELISTPOS reads 1 and the new-playlist states are cleared.